The SSL server common-name check option does not select the right radio button when the stored XML value is not all lower case, for example "True" or "Yes". It should match the buttons whatever the case, as the SSL revocation-check option already does, so saved settings show correctly.

The SSLCheckServerCommonName property is bound to the grpSSLCheckServerCommonName checked group. Its getter returns the raw text of the SSLCheckServerCommonName element under _sSLCertificationType. The button values it is compared against are lower-cased, so any stored text in another case matches no button. The setter already lower-cases both sides for the comparison and stores the value in lower case, so values written through the property are fine. The mismatch comes only from XML written another way, where the case is not controlled.

The fix is to lower-case on read, as the existing comment says SSLCheckRevocation already does, so the two properties behave the same. I prefer this to rewriting stored data, because it leaves the file untouched. I will update the comment to match. If the element is missing, Element returns null and the getter throws, as it already does. A test should load mixed-case XML and check that the getter returns lower case and the right button is selected.